Calling DeleteChild with a null argument is meant to clear every child an object owns. In this class and in many other Autosar V4xx implementation classes, it stops after the first member it clears, so the remaining children stay attached. Each DeleteChild(null) should reset all optional members and empty all child collections. A lookup for one specific object should still stop once that object is found and removed.

The DeleteChild method uses one guard for every member: objectToBeDeleted == null || member == objectToBeDeleted (or a collection Contains check). So null is plainly meant as "delete everything". But each branch ends in an unconditional return. With null, the first branch, ShortNameFragments.DeleteChild(null), runs and the method returns. LongName, Desc, AdminData, Introduction, Annotations, Max and the rest are never reached. A few other classes have the same early stop written as else or else-if chains between member checks. Those chains have to become independent ifs too. Otherwise the Id/UasId and Introduction/VariationPoint pairs would still short-circuit on null.

I could drop the returns entirely, but then a targeted delete keeps testing later members after it has found its match. That costs time and could matter if the same instance sits in two slots. Guarding each return with objectToBeDeleted != null keeps the early exit for targeted deletes and lets null fall through every branch. It is also a small, mechanical edit that is easy to apply across all the classes. The collection branches pass null on to the collection's own DeleteChild, so I should confirm the collection treats null as clear-all. A test should call DeleteChild(null) on an object with every member and collection filled and assert that all of them are empty. A second test deletes one specific child and checks that only that child goes away.